The comment above the native call in ConfMgr's gameSettingCursor getter says exceptions come back "through exception", which reads awkwardly and is easy to mistake for a managed throw. The wording should make clear that errors arrive in the exception out-slot, so readers understand the call's error handling.

The getter fetches the object pointer, sets a local IntPtr named exception to zero, and calls il2cpp_runtime_invoke with a null argument array and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The comment above the call says runtime exceptions come back "through exception". That is technically accurate, but it reads as if "exception" were a general noun rather than the ref variable being filled in. I want it to say "the exception slot", so it is plain that the pointer is written into an out-parameter and only turned into a managed throw on the next line.

This is a comment-only edit. Behaviour, argument order and the null-result handling stay as they are. The same phrasing probably appears in sibling getters in other files, and those likely need the same wording so the explanations stay consistent. No test is needed because nothing executable changes.